Tapping the gem button gives no haptic feedback, because the phone never vibrates. Each tap should buzz the phone exactly once. Separately, the game keeps running while a rewarded ad is showing; it should pause during the ad and resume afterwards.

The `Vibro` method on `Vibrate` has an empty body, and `Scene` binds the gem button only to `click.onClick`. So a tap adds gems and nothing else. I will make `Vibro` call `Handheld.Vibrate()`. In `Scene` I will add a `Vibrate` component to `main` and combine it with `click.onClick` into one multicast action on the gem button. That keeps the existing `Button` helper and avoids a second registration. The test presses "gem" and requires exactly one "[the phone buzzes]" line on the console, so a double binding or a missed one both fail.

For the ad, `RewardAd` calls `Advertisement.Show` and then returns, and nothing freezes game time. After showing, I will start a `WaitForAd` coroutine that probably holds `Time.timeScale` at 0 and restores it once the ad finishes. The ad test then checks the model directly rather than the displayed text, because the display may not refresh while time is frozen. It expects `scene.Press("ad")` to return null and `click.gems` to go from 1234 to 1357. It also expects `Time.timeScale` to be 0 right away and back to 1 after one `PlayerLoop.Frame(0)`.